Every control in the block editors reads its UI texts from the language table in the same verbose way: it fetches an entry by index, gets back an untyped object, and casts it or calls ToString() on it at each call site. This is noisy, easy to get wrong, and hides mistakes until runtime. I want the language table lookups to read as plain string lookups by index, with the same texts appearing in the same places, so the controls are easier to read and maintain.

Today this control's constructor sets label1, checkBox1, checkBox2 and the seven day controls (zpMo through zpSo, indices 155 to 161) from Sprache.tx.GetValue(n) with a (string) cast, and Initialize sets paneCaption1.Caption from index 76 the same way. The pattern repeats across the other block controls: parameter and protocol names via Textindex, list headers built with ToString(), and captions with a suffix appended. The untyped access forces a cast at every use, so a wrong type in the table would only surface as an InvalidCastException when a panel opens.

I'm making the table itself hand back strings, so every site becomes Sprache.tx[n]. That is better than a small helper method wrapping the cast, because the cast would still exist, only moved, and callers would still be dealing with an untyped table. The Sprache side needs to change accordingly and every remaining GetValue caller in the project has to be converted too, or it won't compile; the compiler will find them. The indices and the order of the header arrays stay exactly as they are, since headers and property names are paired by position.

One subtle difference: the LED list headers used ToString(), which throws on a null entry, while the indexed form just yields null; the cast sites already behaved like that. An out-of-range index should probably still throw as before, which I want to check on the Sprache side. A test should load a language and confirm that a sample of controls, such as this one's day names and caption, show the same texts as before.